The text dump of the screen leaves out images that show a sprite but keep the default white tint, because only tinted images are listed today. Icons and pictures that a player can plainly see are therefore missing from the output. Every enabled image that has a sprite should be listed, with its tint and the sprite's name, so the printed screen matches what a player actually sees.

At the moment, Show prints an Image only when it is enabled and its color is not Color.white. The output is just the object's name plus Colour(image.color). The assumption behind this was that a white image is an invisible placeholder. That holds for plain panels with no sprite, but it fails for sprite images, which are almost always left at white. So the fix is to widen the condition: an image counts if it is tinted or if it has a sprite. When there is a sprite, its name is added after the colour, separated by a comma. I keep the white check for sprite-less images so that untinted blank images stay out of the listing.

A white sprite image now reaches Colour with Color.white. That value is not in the names table, so I add white there, and the line reads "white" instead of whatever Colour does for colours it doesn't know. Tinted images without a sprite should print exactly as they do now. A test should check three cases. A white image with a sprite is listed with "white" and the sprite name. A tinted image without a sprite keeps its current line. A white image without a sprite is still left out. I also update the class summary so it describes the new rule.